The recognition pipeline in TesseractRecognizer is hard to follow. Several stopwatches in different passes share the same name, and one of them needs a comment to say it actually times the sideways pass. A local variable only copies the session finish, and another only copies the image. The sideways result is read through a positional tuple field. A block in the misread fallback is indented wrong, and the whole-card grayscale image is called "strip". I want this method readable at a glance, with names that say what they measure or hold. Behaviour, logging and timings must not change.

The main recognition method runs in passes: an exact set/collector lookup, a retry with title alternatives, a flipped read, a sideways retry for cards whose set code or collector number is missing, and finally a name search. Before the passes start it copies `_sessionFinish` into `effectiveFinish` and never reassigns it, so the local is only a second name for the field. The sideways pass and the name-search pass each declare their own `exactWatch`, in sibling scopes separate from the exact pass's watch. The sideways block even carries a comment saying the name is reused but measures the sideways pass. It also copies `image` into `source` only to capture it in the rotation lambda, and the comment there explains that the image stays alive because of the using declaration.

None of this is a bug. Each reused name compiles because the blocks are separate scopes. But someone reading `exactWatch.ElapsedMilliseconds` in the name-search logging can easily think it is the exact-pass time. The fix is to name each watch after its pass: `sidewaysWatch` feeds `sidewaysMs`, and `nameWatch` feeds the name-search elapsed argument in both the hit and the empty `LogRecognitionTiming` calls. Once the names say what they measure, the explanatory comments can go.

For the finish I'll pass `_sessionFinish` directly at every call site: the three `ResolveSetCollectorWithTokenFallback` calls, `ResolveSideways`, and `NameCandidates`. The alternative, keeping a local with a clearer name, would suggest the finish might be adjusted per card. Nothing in this method does that, so the field itself is the honest reference. The lambda can capture `image` directly. It is a using-declared local that lives until the method returns, and `ResolveSideways` is awaited inside that lifetime, so the extra `source` copy adds nothing. I should check that `_sessionFinish` is not changed between the start of the method and the later awaits by another path. If it could be, the old snapshot would have behaved differently. That seems unlikely for a per-session value, but it needs a look.

The sideways result is read as `sideways.Value.Item1`. To read `.Matched` instead, the tuple that `AttributionResolution.ResolveSideways` returns probably needs a named first element. That is a change to its signature in another file, and any other caller that uses `Item1` will still compile, because positional names stay valid. I also need to confirm that the element I'm calling `Matched` really is the candidate list that goes into `RecognitionResult`, and not some other part of the tuple.

Two smaller fixes go in the same pass. In the misread fallback, the block under `if (misread is not null)` is indented one level too deep. I'll pull it back to match its `if`; the demotion to score 0.6, the name lookup, and the removal of the misread printing by `ScryfallId` stay as they are. In `ReadWholeCardAttribution`, the grayscale of the whole card is called `strip`, a leftover of the strip-cropping readers. Calling it `gray` makes clear this path does not crop.

Since nothing should change in behaviour, the existing recognizer tests should pass as they are. If anything deserves pinning, it is that the sideways and name-search timings logged by `LogRecognitionTiming` are still reported separately, so a later edit can't swap the two watches without a test failing. A test should also confirm that a sideways hit still returns the matched candidates from `ResolveSideways`, so the tuple-element rename is covered.